The FrAppState source is hard to read. It has a second block of using directives that repeats namespaces already imported above it. It also holds a throwaway array variable, and the loop that reads the results files uses opaque names such as A, B and fracN. Tidy this so the code is easier to maintain, and leave the behaviour exactly as it is today.

The top of the file imports NXOpen.Utilities, and a little further down it imports NXOpen.Utilities again along with NXOpen and some LannoLix.Core namespaces. That second run is redundant clutter. The lines show that NXOpen.Utilities is a true duplicate. I probably still need to check that NXOpen, System.Collections.Generic and the LannoLix.Core namespaces are each imported elsewhere in the header, or are not used, before I drop them. Building the project will settle that. In the branch where empty JSON clears the slot, a local named foo exists only to hold a one-element string array that is passed to SetStrings. Passing the new array inline does the same thing, so the UDO is still set to a single null string and is not deleted.

In the loop that reads the sorted results files, A is the parsed file and B is its nested "maximum" object. I'll rename them to results and maximum to match the existing comment. fracN is just the position into arrayOfMaxDisplacements and arrayOfMaxStresses, so fileIndex says what it is. These are pure renames and the lookups and casts stay as they are. Any existing run that fills the max displacement and stress arrays from a folder of results files should give identical values afterwards. The empty-JSON save path should still leave one null string in the slot.